Choosing "Replace Geometry Customization File" from an ICE cell's menu should make that cell use the newly picked script. The chosen path needs to be recorded as the cell's geometry customization file, replacing the one added earlier. Otherwise a user cannot switch scripts from the menu. Mesh customization files likely need the same handling.

A geometry customization file reaches an ICE component through ICEngine.AddGeometryCustomizationFile. The component's property data should then carry the path in GeometryJScriptFilePath, next to MeshJScriptFilePath. Both are private string specs in the "Setup" group that default to empty. The replace entry on the ICE cell's menu is meant to swap that path for a file the user picks. I still need to check how the gui handler for "Replace Geometry Customization File" gets the selected container and the picked file, and whether it writes to the same property the add command uses. If it writes somewhere else, GetEntityProperty would keep returning the old path.

The check I want is end to end through the journal runner. Create an ICE component and get its properties container. Add one temp script, then run the menu command with select=$ice and file= a second temp script. Read GeometryJScriptFilePath back. Using two distinct files lets the test tell a real replacement from a no-op that leaves the first path in place. The test should require zero failed journal lines, so a refused or unknown command shows up in the output it prints. It should also assert that the output contains "Value = " followed by the second path.